Tests and anyone driving the host by typed commands cannot tap an on-screen button or drag a slider by its name directly. The two ways that exist today are helper components that each screen builder attaches to the panel root. They are reached as `click TapButton.Press name` or `click Tap.Press name 2`, and there are two near-duplicate versions. The wanted outcome is first-class typed commands, `tap name [n]` and `slide name value`, that work on any open panel. They should be listed with the other commands, and the tests in this file should use them.

Right now the tests in this file tap a button with `Run("click TapButton.Press nextButton")` and similar lines. That goes through the generic `click` command, which finds a component on the panel root and invokes a method on it by reflection. `TapButton` is a MonoBehaviour that one host screen builder adds to the root only if it is missing. Its `Press` walks `PanelManager.Instance.OpenPanels` in reverse and invokes the `onClick` of the first enabled `Button` with that game-object name. If nothing matches, it logs "no button … on screen". Another builder attaches a separate `Tap` component. It does the same thing plus a 1-based index for repeated names, and it also has a `Slide` that sets a slider's value.

The need comes from this duplication, and from treating a basic input action as a reflective method call on a helper that has to be injected into the scene. Two helpers with overlapping behaviour can drift apart. Which one is available depends on which builder ran. The command syntax also carries an implementation detail, the helper's class name, that a person typing commands should not have to know. Tapping and sliding are real user interactions, so they belong next to `press`, `release` and `escape` in the command switch.

I'll add `tap` and `slide` cases to that switch. `tap` takes the button name and an optional number that defaults to 1. `slide` takes a name and a float parsed with the invariant culture, the same way `input` and `wait` parse theirs. Each runs one `EngineHook.Frame()` afterwards, as `escape` does, so the UI settles before the next assertion. The lookup should keep what `Tap.Press` did. It walks open panels from the top down, keeps enabled buttons whose name matches, and selects the nth one, so `levelButton 8` keeps working. The slide lookup takes the first slider with that name. Once these exist, both helper classes and the lines that attach them to the root can go. I'll update the header comment that lists the commands too.

For edge cases, a single-name tap has to keep selecting the topmost panel's button first. With index 1 and the reversed panel order that stays true. An out-of-range or missing name should probably keep logging rather than throwing, so a script that mistypes a button doesn't crash the host. Parsing a non-numeric index will throw from `int.Parse`, as it did before. One small difference is the frame: the old `click` path presumably also advanced a frame, but I still need to check that so tests depending on timing don't shift.

In this file the change is mechanical. Every `click TapButton.Press X` becomes `tap X`, covering next, retry, double reward, collect, the character and customize main buttons, portraits, skins and the profile button. Lines that click real panel methods, such as `ResultPanel.OpenSettingsScreen` or `CharacterPanel.SetPage 1`, stay as `click`. The other test file's `Tap.Press` and `Tap.Slide` calls move to `tap` and `slide` in the same way. I also need to grep the README and any scripts for the old forms.

The existing tests already cover the important behaviour through the new commands. A double tap on `skin0` selects and then equips it. A second tap on `collectButton` does not grant the prize again. `levelButton 8` and `unlockButton 2` check that indexing picks the right one among same-named buttons. The slider tests check that the value reaches both `GameStats` and the audio source. I would also like a test showing that a tap on a name with no visible button leaves the state unchanged.